Saving a person's fingerprints fails because the insert targets a misspelled table name, "PessoasDigitas", and not "PessoasDigitais". Enrolment never stores the templates. The save also drops the biometric type. Fingerprint inserts should reach the right table and record that type.

Right now the insert method casts the object to PessoasDigitais and builds its SQL with MontarInsert("PessoasDigitas", "Codigo"). It then binds @CodigoPessoa, @Template1 and @Template2 and runs ExecuteNonQuery. The table name is missing an "i", so the statement points at a table that probably doesn't exist. That would throw, or at least never return a count greater than zero, and the digitais never get saved. The fix is to correct the string to "PessoasDigitais" to match the entity name, not to work around it elsewhere.

I also want the biometric type saved, so I'm binding @TipoBio from objDigitaisPessoas.Tipo. The parameter name is @TipoBio and the property is Tipo. I still need to check how MontarInsert maps parameters to columns, and whether the table has a column that fits that name. Otherwise the insert breaks again. The same goes for any update or select method in this class that may carry the typo or leave out the type. A test should insert a record and read back the templates and the type.